The Azure AD code in this project is hard to read and maintain. In the batch-response handling for groups with members, the variable holding the whole multipart reply and the loop variable for each part differ only by letter case. The user-filter loop uses a cryptic token name. The other batch loop uses the same confusing loop name. Separately, the Graph access-token cache uses a hand-built one-day timespan instead of one of the standard durations used elsewhere. I want clearer names and a standard cache duration, with no change in behaviour apart from the cache lifetime.

Right now the token helper wraps the Graph token request in a cache call. It serialises the token type and access token into an `AuthResult` and stores it under `CacheKey` for `CacheDuration.Custom(new TimeSpan(1, 0, 0, 0))`, which is one day. The two batch methods send a multipart request and read the reply with `ReadAsMultipartAsync`. They walk each part, tag `application/http` parts with `msgtype=response` when that parameter is missing, and deserialize the inner response body. In the groups method the multipart result is `batchContent` and each part is `batchcontent`. These two names differ only in the case of one letter, which is easy to misread and easy to mistype.

I will not restructure anything. I will only rename. The multipart result becomes `batchResults`, which matches the name the users method already uses, so the two methods read the same way. Each part becomes `responseContent` in both loops, because after the msgtype fix-up it really is an HTTP response message. In the filter chunking loop, `eqtoken` holds up to ten equality clauses joined with " or ". I will call it `filter`, since that is what goes into `AzureADUsersWithFilterURL`. The same kind of pass is running through other areas of the codebase. There, single-letter or abbreviated names such as `dt`, `dm`, `d` and `r` are getting descriptive ones, and a redundant `StreamWriter` around a zip entry stream is being dropped. This fits that effort.

I could have pulled the two nearly identical batch loops into a shared helper, since they differ only in the target type they deserialize. I am holding off on that. It would change the structure of both methods and deserves its own review. Pure renames keep the risk close to zero.

For the cache, I will replace the custom timespan with `CacheDuration.Long`. That stops the token code from being the one place that builds its own duration. What I still need to check is what `Long` actually resolves to. The cached value is an access token, so the entry should not outlive the token. If `Long` is longer than the token lifetime, callers would get stale tokens and Graph calls would fail until the entry expires. The `CacheKey` stays the same, so existing entries remain compatible in shape.

For the renames, the edge case is C#'s rule against a nested-scope local sharing a name with an enclosing local. Before renaming, I need to confirm three things. No `batchResults` or `responseContent` may already exist elsewhere in the groups method's scope. No `filter` may exist in the users method around the chunking loop. And `responseContent` must not clash with the `content` variable used to build the batch request. The compiler will catch any collision, but I want the renames to be mechanical and complete, with no leftover `batchcontent` references.

For tests, behaviour should be identical for the batch methods. A test that feeds a canned multipart reply, including parts without the msgtype parameter, should still produce the same `GetGroupWithMembersResult` and `GetAllUsersResult` lists. A test of the filter chunking should confirm that more than ten users still split into several URLs, each with at most ten clauses joined by " or ". For the token cache, a test should pin down that the entry is stored under `CacheKey` with the `Long` duration and that a second call inside that window reuses the cached token.